The test classes carry job codes in their names and summaries. In the level list tests, the summary says "jobs L1 to L7", and every test method starts with a code such as L1_ or L4_. The level, tower, parts, session and menu tests have the same kind of G, P and M codes. These codes point to a job list that means nothing to someone reading the tests or their results. The tests should be named and described only by the behaviour they check. Otherwise the names become misleading once the work is no longer organised around those jobs.

At present, the class summary of LevelListTests reads "The level list (jobs L1 to L7), progress kept across a restart, and the demo edition." Each test method carries a matching prefix. Examples are L1_IconsShowLockedOpenAndAwards, L2_DragScrollsAndSettlesOnALevel and L7_EscapeGoesBackToTheMenu. The rest of each name already states what the test checks, so the prefix adds nothing except a link to an outside job numbering. That numbering is tied to how the work was once split up, not to anything in the game. In the test runner's output it is noise, and it will mislead once the jobs are regrouped or forgotten.

The fix is plain renaming. I take the L-prefix off each method and the parenthetical "(jobs L1 to L7)" off the summary, and leave the other words as they are. I considered keeping the codes in a comment or a trait instead. That would still carry the same meaningless reference, and the descriptive names already say what each test covers, so I simply drop the codes. No test bodies, helpers such as Shown, ListX, List and SaveGame, or InlineData rows change.

The same pattern exists in the sibling classes LevelTests (G1 to G3), TowerTests (G4 to G6), PartsTests (P1 to P5), SessionTests (G7 to G12) and MenuTests (M1 onward). Those need the same treatment so the convention is consistent everywhere. Two edge cases need care. First, a bare name could clash with another method in the same class once the prefix is gone, but the names are all distinct, so that should not happen. Second, a test filter or run script might select tests by these prefixes. That still needs a look, because such a filter would quietly match nothing after the rename.

No new test is needed, since behaviour is untouched. The check is that the suite builds and every test is still discovered, including each InlineData case of the theory DragScrollsAndSettlesOnALevel. All tests should pass exactly as they did under their old names.